The AppController method that returns the human-readable (one-based) level number is misspelled as GetCurrentReadableLevelNubmer. It should be renamed to read correctly, so that callers and readers can find it by its proper name and the typo stops spreading.

AppController exposes GetCurrentReadableLevelNubmer, which returns GetCurrentLevelEnumeration() + 1. That is the one-based number shown to players and sent to analytics. The misspelling carries into every caller. In this window, RefreshTexts formats the header with it, and the analytics code sets analEvent.level from it. Other callers are WinLevelWindow (header and Facebook post text), ChampionWindow, FieldWindowsHelper, FieldGUIController and the LevelDataTests assertion. I will rename the method outright rather than keep a forwarding alias with the old spelling. An alias would only keep the typo alive, and every caller is in this project, so I can update them all at once. I'll probably also search the project for any reflection or string-based reference to the old name.

The behaviour must stay identical: the same value comes back and the same formatting and analytics fields are used. The existing test asserting 4 for the sample level, now calling the new name, pins that down. While in AppController, I'll also replace the literal 8 bounds in the level-loading loops with Constants.FIELD_SIZE.